The naming in the status-bar and settings code of our form base class is hard to follow. The error-code parameter of the status-bar helpers and `ErrorsDecodes` is spelled `eRror`, which reads like a typo. Elsewhere in the project, names such as `res1`, `try_time`, `KeyTmp` and `textBoxTime_0`/`textBoxTime_1` say nothing about what they hold.

`SettingsRead()` also builds a `DatabaseItem` that is thrown away on the next line. That suggests it matters when it does not.

Please make the names say what they mean and remove the dead step. Status-bar texts and settings restore must behave exactly as they do now.

The status-bar helpers `StatusBar_OpReadOk` and `StatusBar_OpWriteOk`, the two `StatusBar_OperationState` overloads and `ErrorsDecodes` all take an `RxErrors` parameter named `eRror`. The region inside the switch carries the same name. I will rename it to `eError` everywhere it appears, including the region label.

This is a pure rename of a parameter. Callers pass arguments by position, so they do not change. Overrides of these virtual methods in derived forms may keep their own parameter names, because C# does not require them to match. I still need to grep the derived classes so the spelling is consistent there too.

`SettingsRead()` declares `di` as null. Inside the try it assigns `new DatabaseItem(this, szKey)` and then immediately overwrites that with `settingsDatabase[szKey]`. The constructed item is never used, and the comment already explains that the real result comes from the lookup. I will drop the construction and declare `di` directly from the indexer inside the try.

Two things need checking before I do that. First, the `DatabaseItem(object, string)` constructor must have no side effect this method relies on, such as registering itself with the database or reading the form's current values. If it does, removing it would change which record later gets saved. Second, `di` must not be referenced after the try or in a catch, because narrowing its scope into the try would then fail to compile. I expect neither is the case, but I will confirm both.

The missing-record case stays the same. The lookup yields no item, `di.ValuePoint_Get("Location")` throws, the catch runs and the method returns false. The key is still `GetType().ToString()`, so each form class still shares one record across its instances.

The same naming pass continues in other files, with behaviour unchanged throughout:
- `res1` becomes `eResult` in the date-time setter.
- `try_time` becomes `madeTime` in the serial-number label code.
- In the database reader, `KeyTmp` becomes `szKey`, and the literal element names become named key constants.
- In `RxTimeEdit`, the two text boxes become `textBoxHours` and `textBoxMinutes`, their checks become `Hours_Check` and `Minutes_Check`, and the event handler is renamed to match.

The handler rename also has to be reflected wherever the event is wired up, which is probably designer code. The designer field declarations need the same update, or the form will not build. All these references need a project-wide search.

Tests should pin down the observable behaviour that the renames must not disturb:
- A form with no stored record: `SettingsRead()` returns false.
- A form with a stored record: `Location` is restored.
- `StatusBar_OpReadOk` and `StatusBar_OpWriteOk` pick index 0 for `Success` and index 1 for anything else.
- `StatusBar_OperationState` with text appends it with no separator and returns the `IsSuccess` result.
- `RxTimeEdit` still flags hours above 99 and minutes above its own limit on the correct box.